Several lightbox problems need to be fixed and covered by tests so they stay fixed. Closing a lightbox while it is still opening can leave it visible or leave its pane attached. The container's command button keeps the enabled state from the previous pane and still runs that pane's click action. Saving a log folder whose path contains an ampersand fails. Preset saves run off the UI thread and can overlap. A save that times out is not reported and the unsaved edits are kept. Clearing a new preset's name should also drop that preset.

Today the lightbox container wires each pane to the shared cmdCommand button. It subscribes the pane's OnLightboxCommandButtonClicked but never unsubscribes it, so every handler ever loaded piles up on the button. It also only ever disables the button: a pane whose CommandButtonDefaultEnabled is true inherits whatever state the last pane left. UnloadPane hides the title, content and close button but leaves cmdCommand visible. I will store the handler in a field and remove it in UnloadPane, assign Enabled straight from the pane's default, and hide the button on unload. The test loads a pane with the button disabled, unloads it, checks the button is hidden, then loads a second pane with it enabled. It then clicks and asserts that only the second counter moves.

In the settings pane, editing an existing settings file writes each value through InnerXml, so an ampersand in the log path is parsed as markup. That throws, and the whole save returns false. Writing InnerText escapes the value instead. The create path is different from the edit path, so the test saves twice: once to create the file with a new PreTime, and once more to edit it with a log folder whose name contains an ampersand. It then reads the XML back and checks both values. While I am in that file, the clamping branches should also set the control to the limit, and the error tooltip from an earlier failed save should be disposed. Those do not need this test.

The preset pane queues SaveConfigChanges onto the thread pool, so two quick edits can save concurrently and touch controls from a worker thread. Queuing with BeginInvoke on setPresetsControl runs the saves in order on the UI thread, after the edit that asked for them. The catch only handles FaultException, so a TimeoutException from the host escapes and the rollback through LoadPresetsFromXML never runs. I will catch CommunicationException and TimeoutException as well. The preset-node removal loop walks a live ChildNodes list forward while removing, so I will walk it backwards instead. The "failed to update" path should flash an error, not a success message. One test records the thread id and XML of each save, waits for two saves, and asserts both ran on the test's UI thread. It also asserts the second XML lists Gate then Door. Another test makes the save throw a timeout and waits for lblMessage to show its text. It then asserts the items fall back to the single saved preset, Gate.

For the new-preset rename, the test drives the list's internal edit box. It clears the text, sends Return through the protected OnKeyDown, and waits for AfterLabelEdit. It asserts that the list does not write the label and that the preset list is back to Gate and Door. The handling behind that still needs a look in the presets control.

For close-while-opening, the test calls ShowWithAnimation then HideWithAnimation at once and pumps messages for a while. It then asserts the pane has no parent and the lightbox is hidden. I still need to check that the animation's completion path respects a hide that arrived first.

These controls need real handles for BeginInvoke, Invoke and label editing to work, so each test puts its control on a form that is actually shown. The private fields and handlers are reached through small reflection helpers. A minimal LightboxTestPane with configurable button flags keeps the container tests independent of any real pane.